Several diagnostics paths misbehave when the module or the data is not what they expect. If a settings write comes back with a bad CRC, the screen still sends the reset command as though the write had worked. When a polled module stops answering, the offline note can pile up in the window title, and polling keeps going on a port that has been closed. Opening an offline file shorter than the default FFT length fails instead of being analysed. Each case should fail cleanly and visibly, or succeed, and tests should hold that behaviour in place.

In the settings handlers, the reply to the settings write is checked against its CRC. One screen shows "Setting configuration is Failed !" and then carries straight on to the second write, the one that puts 1 into register 1 and restarts the device. The other jumps to `reset` whenever the CRC fails. Either way, an unconfirmed write still resets the module. On a bad CRC I want both to stop at the failure box. The reset reply needs the same care: if it fails its CRC, the user should get "Setting Failed !" rather than silence. I also want the 701X read to skip loading registers from a reply that fails its CRC, as the 711/713 read already does.

To test this I need a line that answers with a wrong CRC. The simulated bus probably listens on port 5000 plus the COM number. So after `bus.Stop()` I can bind my own `TcpListener` on loopback at that port. It echoes the first six bytes of each request but closes with the request's own two CRC bytes, which cannot match the echo. It also records every request. The test then clicks `btnSetConfigVIBMonitor` and `btnSetConfig` and asserts that each raises exactly one "Setting configuration is Failed !" box. It checks that only two requests reached the line, with byte 3 equal to 27 and then 2, so no reset was sent. It also checks that the screen is not disposed. The listener thread swallows socket, IO, disposed and invalid-operation exceptions so that stopping the listener in `finally` ends it quietly before `bus.Start()`.

For polling, `Orgtitle` is copied from `this.Text` on every pass, so once the offline suffix is in the title it becomes the "original". The suffix then stacks up, and the title never returns to normal. I plan to take the title only when it does not already contain ". Off Line". When `Receive_Binary` fails, the port is closed, but the loop runs `continue` and moves on to the next axis with no port. A `break` fits better there. The test stops the bus, ticks `timerVIBParReqCmd` twice, and expects the title plus ". Off Line, Can't open COM" + com + "!" exactly once. It then restarts the bus, ticks again, and expects the plain title back. It also opens address 99 for a 713 at 1.20 and 2.00 and for a 701X, ticks both the parameter and FFT timers, and expects no message boxes at all.

The offline FFT sizing has a clear error. For a file shorter than the default length, the search finds the first power of two above `g_datacount` and sets `prm_exponent` to one less. But `point` is set to the larger value, so the transform asks for more samples than the file holds. I want `point` to be 2^(idx−1), the largest power of two not above the count. Because the search starts at 2^9, the smallest possible `point` is 2^8. Decoding can throw partway through, so the stream and reader should be released in a `finally`. `ConvertToMagnitudeDB` should also fill `IDR` after the magnitude step, since later code probably reads it. That part still needs a look.

The offline test builds a file with an 8-byte header where byte 1 is 2, meaning 2 kHz. The body is 3000 little-endian samples of a 50 Hz sine at 2048 Hz, plus two trailing bytes. It points `openFileDialog1` at the file and sets the private `offlinefilename` through reflection. It switches the current directory to a scratch folder, because output is probably written relative to it. Then it clicks `button2`, and it restores the directory and deletes the folder in `finally`. The test expects 3000 points on `plot_X1` and `g_fft` equal to 50.0 to three places.

3000 is a useful length. It lies between 2048 and 4096, so the old code asks for 4096 points while the new code uses 2048. It is also short of the default length, which I expect to be 2^12 since `prm_exponent` falls back to 12. The 2048 Hz rate puts 50 Hz exactly on a bin.